When another user edits an employee skill, the check for a per-user override config treats an empty config result as "configured". Editors with no override skip the creator/admin fallback. An empty result should mean "not configured", so the permission check actually runs.

In the update path for EmployeeSkill, when UpdatedBy differs from the record's CreatedBy, the code asks Models.DTO.Config for an override entry for the updating user. It only falls through to the UserData lookup (the check on IsActive and !IsDeleted) when configList is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the "no override" case never reaches the user-data check. That makes the fallback dead in practice.

The fix is to treat null and an empty list the same: enter the fallback when configList is null or has Count == 0. I am keeping the null check rather than relying on the list always being non-null. The same pattern appears in many other model update methods, in both forms ("!= null" and "== null"). Those need the same adjustment so the behavior is consistent. A test should cover three cases: an empty config list must still run the UserData check, a non-empty list must skip it, and null must behave like empty.